The sensor04 container in the device model, like the ai14, di07 and inputcurrent03 containers, declares every data object field by hand in this file. Those same parameters are already described by the static `_Attrs` methods named after them. Keeping a hand-written list of fields beside the attribute methods is a second copy that drifts. Names can fall out of step with their `_Attrs` method, and a field's data object type can stop matching the width of its default attribute. These files should keep only the attribute descriptions and no longer carry their own field declarations, so each parameter is defined in one place.

Right now this container derives from DataObjectContainerBase and opens with a long run of public fields, all sensor04_ parameters. They are typed as EDDU8DataObject, EDDU16DataObject, EDDEnumerated8DataObject, EDDEnumerated16DataObject, EDDFloatDataObject and EDDStringASCIIDataObject. The doc comment on the first field says slot, index, access, limits and labels come from the `_Attrs` method of the same name. The comment that follows the fields says each `_Attrs` method returns a new array of decorators for the field of the same name. So the link between a field and its metadata is purely by name, and the field's type is a separate decision made by hand.

That separation is the problem. Nothing ties the declared type to the attribute width except care. The ai14 container spells out the consequence: a mismatch hands the framework a default of the wrong size. Renaming a field without renaming its `_Attrs` method silently detaches the attributes, as the di07 container's comment warns. The sensor04 list is also formatted inconsistently. Most declarations are split over three lines and a few are on one line, which suggests it has been edited by hand more than once. I want the field list out of these files entirely, leaving the `_Attrs` methods as the description of each parameter.

I am taking the declarations out rather than just auditing the types, because an audit fixes today's mismatches and leaves the duplication in place. I am also removing the explanatory comment that heads the field list, since the fields it describes leave with it. The later comment about `_Attrs` stays, as its meaning does not depend on where the fields live. I am doing this the same way across sensor04, ai14, di07 and inputcurrent03 so the containers keep a single pattern. The blank lines left where fields used to be are harmless to the compiler. I will tidy them only if it does not add noise.

The thing I must not get wrong is that code still refers to these fields by name: sensor04_sensor_serial, sensor04_current_diag_code and the rest. The `_Attrs` methods probably reference them indirectly too. Any dependency path, like the one ai14_fsafe_value has on ai14_fsafe_type, still resolves by those names. The containers are partial classes, so I need to confirm that every removed field is still declared exactly once in another part of each class, with the same name and the same data object type. Otherwise the build breaks or, worse, the base class finds no field to decorate. I also need to check that no `_Attrs` method is left without a matching field.

A few edge cases deserve a look. The string objects (sensor04_sensor_serial, _tag, _sw_version, _hw_version) and the 16-bit enumerated codes are where a width mismatch would be least obvious. The bit-enumerated fields in ai14 and di07 depend on their list attribute type. Any field whose name differs from its method by a single character would now surface as a missing member instead of a silent detachment, which is an improvement.

A test should load each affected container through the framework and check that every `_Attrs` method pairs with exactly one populated data object. It should also check that each object's type matches its default attribute's width and its list kind, plain or bit-enumerated. It should confirm that the set of parameter names is unchanged, including the sensor04 diagnostic, operating-time and identity parameters.